The farm scene plays only Unity Ads, set up with its own ad manager and a single-provider container. Other scenes share a mediated setup that rotates IronSource, Unity Ads and Facebook with per-network quotas. The farm game should use that same shared rotation so its ads behave like the rest.

Right now the farm build adds an AdsManager with androidId "farm", then an AdsContainer whose advertisements list holds one AdsMediationSettings of type StaticType.AdsUnity with max 1. So every ad in farm comes from Unity Ads. Splat repeats the same block with "splat". ServicesScene.AddServices already configures the full mediation: IronSource at order 0 with max 2, Unity Ads at 1 with max 1, Facebook at 2 with max 1, on the "rewardedVideo" and "interstitial" placements. That setup is bundled with purchases, Amplitude, notifications and remote settings, so the game scenes can't call it for ads alone.

I'll move the ad part of AddServices into its own AddAds, have AddServices call it, and call AddAds from farm and splat in place of their inline blocks. I'm not calling AddServices from farm, because farm registers UnityPurchasingAPI and other services itself. I'll update splat's summary comment too. Farm's imports for List and AdsMediationSettings may become unused, which I still need to check. A farm test should drive the market button four times and expect the watched ads in the order IronSource, IronSource, UnityAds, AudienceNetwork.